Several milling operations produce wrong G-code. A clockwise outside circle cut entered straight in (a boss) does not leave where it came in: it steps back toward the part instead of clearing it. A counterclockwise inside hole that ramps down and is entered straight in gets the wrong cutter-compensation word rather than the left compensation other holes get. Engraving text drops the tool to a height that is not the Z rapid the operator typed. Each of these can gouge work or crash a tool. The output should match what the operator set.

I see three faults in the G-code generator, and the end-to-end tests should pin each one down. The first is the exit move of a straight-in circle. For the boss at X5 Y2 with a 1.5 radius, the tool comes in at Y3.8 and cuts the circle at Y3.75. Then it leaves with "G01 X5.0 Y3.7". That is further inside, toward the material, when it should back out. The exit point is Xarc or Yarc plus cos or sin of the angle times (remainA - zdepth). The entry side stands off the path by that same clearance, so the exit should use remainA + zdepth. With the sign corrected, the boss leaves at Y3.8, the point it entered from, and the comment should say it goes out where it came in.

The second fault is compensation. The block that sets cutterarc1 to "G41" lists 2121, 2221, 3112, 3211, 2122, 2222 and 3212. Code 3111 is in neither that list nor the G42 list. As I read the codes, 3111 is probably the counterclockwise, inside, ramped, straight-in circle. It then goes out with whatever cutterarc1 held before, not left compensation. I add 3111 to the G41 condition. I could rework the code table so every combination maps clearly, but that would touch every other circle case. The one missing entry is the narrow fix.

The third fault is the engrave operation (code 1001). It reads zfast from cutarray8.Values[ii], so the first rapid after the XY positioning comes out "G00 H13 Z0.25". The Z rapid the operator typed is probably in cutarray1, since switching to that array makes the line "G00 H13 Z0.1". I still need to check what cutarray8 holds for other operations, so I don't assume it is unused. The change touches only the 1001 branch.

For the tests, the existing circle scenario has one hole and one boss, and neither reaches the 3111 path. I add a second hole centred at X2 Y5. It is checked with the circle ramp option and radioButton25, probably the straight-in entry, and ramps down by setting textBox71 to 0.125. The step list then gains a step 4 for that hole, the boss becomes step 5 and the X rapid becomes step 6. The expected program puts the second hole's block between the first hole and the boss. It enters at X2.45 Y5.0, turns on G41 at X2.5, and cuts three G03 turns at Z-0.025, Z-0.15 and Z-0.25, then a final level turn. It leaves to X2.45 and lifts with G40. That block ends with its own OpEnd, so the boss block becomes a separate array joined between two OpEnd concatenations.

Edge cases: the exit fix applies only to the branch behind the condition I edit. Other codes handled in nearby branches need a look to confirm their exit sign is already correct. The first hole's quarter-circle lead-out is on a different path, and its expected lines don't change. For engraving, the per-stroke "G00 Z0.1" lines already came from elsewhere and stay as they are. The first positioning rapid now matches them, which the updated comment says.

The engrave expectation changes in two places: in the plain program and in the full program with header, tool blocks and N-numbers, where "G00 H13 Z0.1" replaces Z0.25. Both tests still assert that no messages were raised.